The popups on the GRN page (batch entry, other charges and similar) are hidden in their markup with display: none, but opening or closing them from server code does not reliably take effect. They must show and hide dependably across postbacks so the batch and charge entry flows work.

ShowDiv currently works through the control's Style collection: it removes the display entry to show a popup and sets display to none to hide it. These popups get their initial hidden state from the inline style in the markup, and the Style collection probably does not round-trip that markup string cleanly. So removing or setting display there does not reliably change the style attribute that gets rendered. Instead, I'll work on the raw style attribute string. I strip any "display: none;" or "display:none;" from it, trim what is left, and append " display: none;" only when hiding. Because the stripping happens first, hiding twice does not stack duplicates, and any other inline styles on the div survive.

There are edge cases. A style attribute that is missing would fail on Replace, which is why the summary states the contract: the div's markup must hide it with display: none. A spelling without the semicolon, or with other spacing, is not stripped. Tests should open the batch and other-charges popups, confirm they render visible, and confirm they hide again. They should also check that the page markup stays balanced.